Merging VAT movement lines fails with a null reference when the group's first line has no extra info (MvtInfosComplementaire) but another line in the group does. The merged line should take its "modifiable" flag from a line that actually carries extra info. Also, when the entry has no extra info, amount rounding should still use the default of 2 decimals.

When a group of movements is merged, the code creates mvtFusionne.MvtInfosComplementaire if needed, then copies EstModifiable from premierMvt.MvtInfosComplementaire. The existing comment already warns that this reads the first line even when only another line of the group carries the extra info. That is exactly the crash: premierMvt.MvtInfosComplementaire can be null. I will take the value from mouvementsAFusionner.First(m => m.MvtInfosComplementaire != null). I still need to confirm that the enclosing condition only runs when at least one movement carries the info; otherwise First would throw. FirstOrDefault with a null check is the fallback if it doesn't. Libelle still comes from premierMvt, which stays the same.

Separately, resultatNbDecimalesPourArrondisMontant defaults to 2, but _nbDecimalesArrondisMontant probably only gets set inside the branch where _ecritureEnCours.EcritureInfosComplementaire is non-null. I will assign the default to the field right away so the later branch can still override it from the currency. Tests should cover a group whose first line lacks extra info and a later line has EstModifiable set, and an entry with no EcritureInfosComplementaire rounding to 2 decimals.